The daytime check and the per-date begin lookup each work out the time-zone adjustment of the stored begin/end times on their own. Today's day/night answer should come from the same adjusted times that callers get for any date. That way the two cannot drift apart, and the documentation should describe the adjustment plainly.

Right now the day/night function reads today's entry from data using Now.Year - startYear, Now.Month - 1 and Now.Day - 1. It computes getTimeZone() - _timeZone and adds that many hours to both _begin and _end. Separately, rises(day) does the same lookup and the same AddHours shift for any date. This is duplicated logic. If the indexing or the zone correction ever changes in one place, the daytime check and rises would disagree. So I'm replacing the inline computation with calls to rises(Now) and sets(Now), and leaving the inclusive comparison (Now >= begin AndAlso Now <= endTime) as it is.

I still need to confirm that sets exists and applies the same shift to _end. If it doesn't, I add it next to rises. The rises doc comment currently describes its shift by pointing at nightTime. I'll rewrite it to say directly that it shifts by the difference between the current zone and the data's zone. The invalid-date guard stays before the lookups.

A test should check that the result matches for times exactly at the shifted begin and end, and when _timeZone differs from the local zone.